The text-fitting and frame-clamping code in this drawing object uses bare numbers: a minimum font size of 5.0, a left margin of 32, and a horizontal limit of 1696. These limits are probably also defined elsewhere for the same object, so if one is tuned, these spots silently drift out of sync. They should follow the object's shared limits, with layout behaviour otherwise unchanged.

Right now both calls to Common.SetSashikomiDetail pass 5.0 as the smallest font size. UpdateFrameForce hard-codes MIN_LEFT as 32 and clamps the frame against a local maxWidth of 1696. That name is misleading, because the code compares it with Rect.X + Rect.Width, which makes it a right-edge limit, not a width. I plan to point these literals at the class's named limits: MIN_FONT_SIZE, PICTURE_SIDE_MARGIN and MAX_LEFT. I will also rename the local to maxRight so the comparison reads correctly. I am not adding new constants, because that would just create a second copy of the same numbers.

Before I do this I need to confirm three things. MIN_FONT_SIZE must be 5.0. PICTURE_SIDE_MARGIN must be a compile-time integer equal to 32, otherwise the const int initializer will not compile. MAX_LEFT must be 1696, even though its name is odd for how it is used here. If any value differs, this stops being a pure refactor. A test should fix the current results: a rect that sticks out past the right limit gets shifted left, its width shrinks when the shift would go below the margin, and long text still bottoms out at the same font size.